When the client's session with the app server drops, recovery is unreliable. A reconnect whose login fails at the connection level is treated as success, so the caller's retry hits the same broken channel. A timed-out AS_ApplyUpdates is silently sent again, which can apply the same delta twice. Reconnect failures should surface as errors, and timed-out writes should reconnect without being resent.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0. InicializaServer throws a COMException of its own only when the result is 1, so a reconnect that never reached the server looks like a good login. The caller then retries on the same dead channel. Set_Appserver also replaces `com` without aborting the old channel, so a faulted proxy is simply left behind. I want ProgramLogin to return 1 on those connection exceptions, so InicializaServer raises a COMException carrying the error text. The interface doc comment needs the same correction. Set_Appserver should abort the existing channel before it builds a new one.

For AS_ApplyUpdates, the TimeoutException branch reconnects and resends the delta. Under Mono a call on a dropped session ends in a timeout, and by then the server may already have applied the write, so resending it risks applying it twice. I still reconnect and log in again, but then throw a COMException built from the exception's type name plus a message, and leave the retry to the caller. I do not drop the reconnect altogether, because the next call should succeed without extra work from the caller.

The tests should pin down this behaviour:
- After a server restart, the first EjecutarSQL and AS_ApplyUpdates calls fail with a message containing "TimeoutException".
- The calls right after that succeed.
- A Login after a restart now returns 1.